The phone-level app tests each carry their own copy of the same setup code. They mark the device as connected, point the web service and portal gateway at a closed local port, optionally load messages through the message service, and then start the app. Small helpers for reading a view's text, tapping and waiting, and joining message lines are also duplicated from one test class to the next. The copies have already begun to differ. Writing a new test means pasting all of it again. The wanted outcome is one shared way for the tests to do this, so the tests read as what they check.

Right now the log viewer test builds a plain AppOnPhone. It then starts BusLogic on the phone's folder and sets DeviceConnectStatus to Connected and DeviceWSURL to the closed port on 127.0.0.1. Next it takes the portal settings, sets GatewayServerIP to the same address, saves them, and calls app.Start. The other test classes do the same thing with extras. The job test class puts messages in the inbox and runs the IMS until its processed-incoming event fires. The corrective-actions class also turns on CAFunctionality, sets PortalDestination to DEMO, and disposes the app if setup throws. Every class also has its own Lines helper, and this file has a private Text helper that reads a TextView on the UI thread.

The problem is duplication, and it is starting to drift. Only one of the two ProcessInbox copies sets IMSWorkInterval to 1. Only the corrective-actions copy cleans up after a failure. One copy runs prepare against the same BusLogic, while another starts a fresh one. That makes it hard to know which setup a given test actually depends on.

I want one factory on AppOnPhone, StartConnected. It takes the inbox messages, an optional prepare callback, and extra main settings given as name/value pairs. It writes the connected settings and the closed-port URLs, processes the inbox, applies the extras and prepare, and starts the app. I would rather not use a shared base class or a fixture. The tests are already built around `using (AppOnPhone app = ...)`, and a static factory fits that pattern without adding inheritance. Text and a Tap that waits for idle belong on AppOnPhone as instance methods, next to View and WaitFor. Lines and the folder-level helpers go on PhoneFolder, which the other classes pull in with `using static App.Tests.PhoneFolder`. After that, this file no longer needs its Origin.iJob2.Model and Origin.iSite.Portal imports.

There are some edge cases. With no messages, such as the log viewer's empty array, the inbox step should either be harmless or be skipped. I need to check that the IMS still raises its finished event on an empty inbox, or the factory will wait until it times out. The factory has to dispose the app if any setup step fails, because the caller's using block never gets hold of it. The corrective-actions class passes CAFunctionality as the string "True" where it used to pass a boolean. So the factory's settings path has to store that in a form BusLogic reads back the same way, and that conversion still needs a look. PortalDestination DEMO appears in two of the old copies. Whether it becomes a default or stays per-caller is a decision I make deliberately, rather than letting it slip in silently for the log viewer.

Beyond this file, the job, corrective-actions and settings test classes drop their StartApp bodies, their ProcessInbox and Lines copies, and the Opened and SelectJob helpers. Where a helper is still needed, it moves to the shared place. Their now-unused imports, such as System.Threading, the sockets and diagnostics namespaces, and the portal namespace, go too.

These are all test-support changes, so the existing tests are the check. The log viewer test should still reach ActivityDashboard, show the "Log" header, keep the log when the answer is No, and clear it on Yes, with no crashes. The corrective-actions and job tests should pass unchanged through StartConnected. If one of them fails, I have missed a setting that the old per-class copies relied on.